Upgrading an existing database to version 2.0.0 writes the new version into the template database rather than the user's own database file, so the user's file never records the upgrade. The version check also leaves its reader and command open. The user's file should be updated, and the check should clean up after itself.

The version check runs a query against sqlite_master. It takes HasRows straight from ExecuteReader() and never disposes the reader or myCommand1 before closing and disposing dbConnection. An undisposed reader can keep the SQLite file in use. I wrap the reader in a using block, copy HasRows into a local, and then dispose the command. The HasRows meaning stays the same. It is still true for any object named 'Version' whether or not it is a table, and I am not changing that here.

The real fault is in the else branch. It builds the DataConnection.SqliteConnection from AppSettings.DBTemplatePath, so "SELECT DBVersion FROM Version" and the 2.0.0 update hit the template and not the user's database. I point it at AppSettings.DBFilePath and fix the comment. A test should start from a user file whose Version table is older than 2.0.0, run the upgrade, and check that DBFilePath reads 2.0.0 and the template is unchanged.